Two problems in the iris service need fixing. A device whose firmware string has no dot, such as "7", fails to initialize, although nothing is wrong with the device. Also, when two capture requests arrive close together, the second one takes over the first one's pending result, so the first caller never gets its answer. Both kinds of device should initialize, and every capture request should receive its own capture result.

After initialization succeeds, the code logs the device info. To do that it splits _deviceInfo.Firmware on '.' and reads firmware?[1]. If the string has no dot, there is no second element and that index throws. It probably lands in the surrounding error handling, so a healthy device is reported as failed and the init retries start. I will read the second part with ElementAtOrDefault(1) so it is simply empty. The capture problem comes from CaptureIris using one _captureCompletionSource field. Each call overwrites it, and OnCaptureCompleted completes whichever source is current, so an earlier caller waits until its timeout. I could give each call its own source, but OnCaptureCompleted is tied to that single field. Serializing the calls with a SemaphoreSlim(1, 1) is the smaller fix. I take the gate just before creating the source. Because the timeout starts after that point, time spent queued does not count against a call. I release the gate in the finally that clears the field. I still need to confirm that this finally only runs once WaitAsync has returned, and I need to update the doc comment on CaptureIris.

The tests need the rig's Attach to accept a firmware value. One test attaches a "7" device, waits for success, waits past the retry window, and checks that DeviceInfo reports "7". The other test starts two captures on a dim eye (100/140, which rates 16) with a 3000 ms timeout. It then swaps in the bright image and asserts that both captures return success.